On the target 5 screen, Play starts the objective even when it is locked or its match is still to be decided. The Play button should only start the objective when its state is neither MATCH_TBD_STATE nor OBJECTIVE_LOCKED. That keeps players out of matches that are not yet available.

In the "Play" case, the screen reads the state with getObjectiveState(uIIPL2017Match.Match, 3, 1). It then tests currentState != MATCH_TBD_STATE || currentState != OBJECTIVE_LOCKED. A single value can never equal both states, so that disjunction is always true. The play path therefore runs every time, and the match is set as CurrentPlayingMatch whatever its state. The guard was meant to reject either blocked state, so it needs a conjunction. I am only changing the operator. I am not reordering the check or adding a separate early-return branch, because that keeps the code matching the parallel handlers on the target 2, 3 and 4 screens, which get the same fix.

Any other state should still reach the existing play path, with objective 3 and type 1 used as before so the result screen finds the same attempts. What a blocked state does beyond skipping this block still needs a look. A test should pin down three cases. With MATCH_TBD_STATE, CurrentPlayingMatch stays unchanged. With OBJECTIVE_LOCKED, it also stays unchanged. With an open state, it becomes the match.